The SIV library still refers to the shared framework under the old Talberia names. It uses TalberiaCsla for filter parsing, and it uses TalberiaCoreSF for the Mensagem result type and for ExceptionHandlerBlock. The framework now ships under Otimiza names, so code that keeps the old references will no longer build against it. The printer view list class in SIV.Library.Impressoras needs to point at the renamed framework. Its public Get and Try methods must keep the same behaviour and signatures, except for the namespace of the returned Mensagem type. This keeps the library consistent with the rest of the migration.

Today ImpressoraViewListInfo relies on the framework only through fully qualified names. GetById builds its filter with TalberiaCsla.FilterParser.Format("Id = {0}", id) and passes it to Get. The Try methods are TryGet in three overloads, TryGetById, TryGetCount and TryGetByRelatorioId. Each creates a new TalberiaCoreSF.Mensagem and sets the out parameter to null, or sets count to 0. Each then calls the matching plain method in a try block, hands any exception to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock(ex, ref msg), and returns the message.

The need comes from outside this class. The framework assemblies are being renamed from the Talberia prefix to the Otimiza prefix, and other classes in the library are moving at the same time. The RQA ProjetosImagens list switches its using directive and its FilterParser and Mensagem references to OtimizaCsla and OtimizaCoreSF. The SisLit ControleCIV list moves to the new namespaces, and its Cytator connection types become OtmSqlConnection and OtmSqlCommand. The AutorizacaoPreviaSerpro list does the same. Once the old names are gone, this class stops compiling, so it has to follow.

I'm keeping the fully qualified style this class already uses and only swapping the prefix. I'm not adding a using directive and shortening the names. The other files mix both styles. Staying consistent within this file keeps the change purely mechanical and easy to review, and it avoids any risk of Mensagem clashing with a type of the same name brought in by another namespace. A namespace alias would also work, but it would hide the rename instead of finishing it.

Behaviour has to stay identical. The filter string "Id = {0}" and the way id is formatted into it stay as they are. The out parameters are still reset before the try, and CatchGetBlock is still called with the message by ref. The only visible change for callers is the return type of the Try methods, which moves from TalberiaCoreSF.Mensagem to OtimizaCoreSF.Mensagem. Any caller that names that type explicitly also needs updating. Callers that use var or only read its members should be fine, provided the renamed type keeps the same members, which I still need to confirm. I also need to check the parts of this file outside the Try region and GetById. The FilterCriteria construction, any sort-order parsing, the fetch code that may use Cytator connection or command types, and the using block at the top might also refer to old names. The project references need to point at the new assemblies too.

The edge cases are mostly about completeness rather than logic. The risk is a leftover Talberia or Cytator reference that either fails to compile or, worse, still resolves because the old assembly is still referenced. After the edit, I'll search the file for "Talberia" and "Cytator" to confirm nothing is left.

For tests, a build against only the Otimiza assemblies is the main check. Beyond that, a test should pin down three things. GetById should still produce the same filter text for a given integer id. When the underlying fetch throws, TryGet and TryGetById should return a Mensagem carrying the error and leave the business object null. TryGetCount should leave count at 0 in that case. A successful call should return a Mensagem that reports no error.